The student punishment data view, along with the award, attendance and term data views, still filters using the query builder's old operator names for exact matching and partial-text matching. Those names no longer fit the builder's current operator set, so these pages need to be brought back in line with it. The search behaviour must not change. Searching by student name or student number should still return partial matches. Every other filter (IDs, index, sort, title, content, creation date) should still need an exact match, so the grids keep listing the same records.

Right now the punishment data view builds its filter in two places. When the request carries an `id`, the page adds an exact-match condition on `p_cid` using the parsed Guid. In `BuildQuery`, each request field that is present and non-empty becomes one `query.AddParam` call. `sb_name` and `sb_number` from the student basic table use `OperType.Like`. `p_sbid`, `p_id`, `p_index`, `p_sort`, `p_title`, `p_content` and `p_cdate` all use `OperType.Equal`, each after converting the value to a Guid, int, DateTime or trimmed string as the field needs.

The operator names these pages use probably no longer match the `OperType` the query layer now exposes. It looks like `Equal` became `Equals` and `Like` became `Contains`, so every call site that still uses the old names needs updating. This is not limited to this page. The award, attendance and term data views have the same pattern, and other dataview pages across the manager and teacher areas probably do too. Each has an `id`/`cid` condition and a `BuildQuery` of exact and substring filters.

I plan a one-to-one mapping: every `Equal` becomes `Equals` and every `Like` becomes `Contains`. An alternative is to keep the old names as aliases inside the enum so these pages compile untouched. That would leave two spellings for the same operator, and newly generated pages would keep picking either one. Renaming at the call sites keeps a single vocabulary. I also will not use this moment to change which fields are fuzzy. `p_title` and `p_content` could arguably search by substring, but today they need an exact match. Changing that would be a behaviour change nobody asked for, so they get `Equals`.

The main risk is meaning, not spelling. I need to check in the query builder that `Contains` builds the same SQL pattern `Like` did. Presumably that is a wildcard on both sides of the value. If instead it maps to a prefix match or an unwrapped LIKE, name and number searches would silently return fewer rows. Likewise, `Equals` has to produce a plain equality comparison for Guid, int, DateTime and string values. The `p_cdate` filter compares a parsed DateTime for equality, so it only matches rows stored with exactly that timestamp. That was already true and stays true, but it is worth knowing when checking results. Parsing failures such as a malformed Guid in `id` or `p_sbid`, or a non-numeric `p_index`, behave the same as before, because only the operator argument changes.

Beyond this file, I need to apply the same substitution to every page that calls `query.AddParam` with the old operator names. That includes the award and attendance views with their `a_` fields, the term view with its `t_` fields including the `t_name` substring filter, and whatever other generated dataview pages exist. A project-wide search for `OperType.Equal` and `OperType.Like` should come back empty afterwards. The final check is a full build, since any missed call site should fail to compile.

For testing, I want a few things pinned down. A search with a fragment of a student name or number in the punishment grid must still return the students whose values contain that fragment. Filtering by `p_sbid` or by the `id` category parameter must return only exact matches. A `p_title` that is only part of a stored title must return nothing, which confirms exact matching was kept. The award, attendance and term grids should get the same pair of checks: one substring field and one exact Guid field, each returning the same rows as before.